CSV loading has two faults. It leaves the file open after reading, which can get in the way of rewriting the same resource file later. And a rod data row that gives a label but no category column throws instead of falling back to the default rod category. Both should load cleanly.

CsvLoad builds a StreamReader on the file under Resources and returns ReadToEnd without ever disposing it. The handle stays open until the reader is collected, so rewriting that CSV during a session, as the trainer tests do with Scram.csv, can probably fail or race. A using declaration disposes the reader when the method returns, after ReadToEnd has produced the string, and nothing else in the method changes.

In the RodDataSet parsing, the category is parsed with Enum.Parse on data[i + 2]. The existing catch only handles ArgumentException, which covers an unknown name. A short row such as "label,R3" has no element at i + 2, so indexing throws IndexOutOfRangeException and the whole parse fails. data is probably an array, since that is the exception thrown. I could add a length check before indexing, but widening the catch with an exception filter for both ArgumentException and IndexOutOfRangeException keeps a single fallback path to RodCategory.Default without touching the parse itself. I am deliberately not catching every exception, so other faults still surface. A test should write "label,R3" and assert the category comes back as Default, next to the existing unknown-category case.